The serializable test class for the innermost data level in the data-testing script is spelled `subNastedData`, a typo for "nested". This clashes with its sibling `nestedData` and makes the type hard to find or guess. Please correct the spelling to "Nested" wherever the type is declared or used, without changing how the sample data behaves.

Right now the `[System.Serializable]` class `subNastedData` has a private serialized `TimeState state` and a public `int count`. `nestedData` holds a `List<subNastedData>` field and takes one in its constructor. `createNewDataSample` in `_DataTesting` builds two entries, with counts 3 and 6, into a list that both `nestedData` instances share. The only problem is the misspelled type name. I'm renaming the class and its constructor to `subNestedData` and updating the list types in `nestedData` and in `createNewDataSample`. I'm leaving the field names (`subItems`, `count`, `state`) alone so serialized output keeps the same keys. The `TimeState.Proceccing` enum member is also misspelled, but renaming it would touch the enum's declaration, so it stays out of scope here.

Edge cases: Unity and JSON serialization key on field names, not class names, so saved data should still load. Other scripts in the project may reference the old class name, so I still need to search the project for `subNastedData`. A test should round-trip the sample data and confirm that the counts and states survive unchanged.